The alignment value on tab and line layout info is exposed under the unclear name `c_LK2`. Every layout site that reads it, for tab alignment in leaf layout and for line alignment in line arrangement, is hard to read and easy to misuse. We want this property to carry a descriptive name that says it holds an alignment. Layout behaviour must stay exactly as it is today, so the codebase becomes easier to maintain without any risk to rendering.

In `LeafLayouter`, the tab state `c_GG5` exposes its alignment as `c_LK2`. It is read in four places. Two of them apply a rule only when the alignment is not `TabStopAlignment.C`: the width check for a zero free area, and the clamp of an item's width to the content area. The third forces placement in the fit test, and the fourth records the value into `layoutResult.TabAlignment`. In the line arrangement code, `LineLayoutInfo` is read the same way through `c_LK2` and cast to `LineAlignment`. The value really is an alignment, so `Alignment` is the obvious name. A longer name such as `TabAlignment` would fit the tab case, but it would be wrong for `LineLayoutInfo`, which probably shares the member or a base type.

This is a pure rename, so I leave the conditions alone: the `!=` and `==` comparisons against `TabStopAlignment.C` stay, and so does the int cast to `LineAlignment`. I also keep the comment noting that the recorded alignment may belong to an earlier item.

The declaration has to change, along with every other reader or writer across the project. That means whichever types define `c_LK2`, plus any assignments outside these files. I still need to search for all references, including reflection or string-based lookups if there are any. The compiler will catch the rest. No new test is needed. The existing layout tests around centre-aligned tabs and oversized items should pass unchanged, which confirms that behaviour is preserved.